The WPF background brush for workstation task settings comes out fully transparent with the default colour, and other colours come out wrong as well. It should look the same as the WinForms side, where the default 16777215 appears as opaque white, and custom colours should keep their hue.

Right now GetBackgroundColorBrush passes BackgroundColor to System.Drawing.Color.FromArgb(int). That method takes alpha from the top byte, so the default 16777215 (0x00FFFFFF) becomes white with alpha 0, a fully transparent brush. The existing comment even notes this. The value is really an OLE colour laid out as 0x00BBGGRR, so reading it as ARGB also swaps red and blue for anything whose red and blue differ. The following FromArgb(A, R, G, B) call only copies the wrong components, so it fixes nothing.

The WinForms side probably decodes this value with ColorTranslator.FromOle, though I still need to check. I'll use the same call here so both UIs agree. FromOle returns an opaque colour in the right channel order. I'll take a Color from it and build the WPF brush from its A, R, G, B as before. I won't patch the alpha by hand on the ARGB path, because that would leave red and blue swapped. Tests should pin down that 16777215 gives opaque white, and that an asymmetric value such as 0x000000FF gives opaque red, not blue.